In FocusCameraJumper, the local that holds the camera's end altitude is called maxMapDepth. It is actually the target's altitude plus the camera's current altitude, the height the camera ends at above the target. The misleading name should be replaced so readers aren't confused about what value goes into the end-position computation. Behaviour must not change.

The code takes targetAlt from targetGeo.Z and adds currentCameraAlt to it. The comment explains this keeps the camera's height offset above the target, so a camera at 3000 over a target at 80 ends at 3080. That sum is then passed as the fixed altitude to ArcGISHelper.ComputeCameraPositionAtFixedAltitudeLookingAtTarget. Calling it maxMapDepth suggests a depth limit or clamp, which it isn't. It is simply the altitude the camera finishes at. I'll rename it to finalAltitude, which matches both the comment and the helper's parameter meaning.

This is a local rename only. The arithmetic, the call and the conversion to finalEndUnityPos via ConvertingDouble3ToVector3 stay identical, so nothing outside this method needs to change. It fits alongside similar naming cleanups elsewhere, such as duration becoming speed in MapMover. A test, if any, only needs to confirm the computed end position is unchanged, e.g. a target at 80 with the camera at 3000 still yields altitude 3080.